The project does not build. Many places refer to members of the shared enums in Jallazo.Common by names those enums do not define. Some are other spellings of existing members, like `Normal` for the grid type's `Noral`, `INIT` for a status's first state, or `Open` for `OpenQuotation`. Others are kinds that have no member at all. Every one of those names needs to resolve. A name that means an existing member must share that member's value, so the stored character codes, the defaults and the descriptions behave as they do today.

Callers use names these enums never declare, and the compiler rejects each one. The misses look like several naming habits applied to the same values. Some are different casing, like `INIT`, `NEW` and `Created` for the first status. Some are prefixed forms, like `S02OrderType_YiJia` used as `YiJiaTaoLi`. Some are Chinese labels, like `普通网格` or `排单网格`. The existing members carry meaning I must not disturb. The task status enum uses character codes: `INIT = 'I'`, `RUN = 'R'`, `STOP = 'S'`, `Faild = 'F'`. The S02 order types are `'1'` and `'2'`. The grid type has `Noral = 0`, `Paidan = 1`, and `All = 2` as a filter. In HLXTradeType, `None = 2` marks no type, while `default` is `ZT`.

I could rename every call site to the canonical member instead. But the callers are spread widely and the naming habits are inconsistent. Changing the persisted codes, or the default-versus-None semantics, is riskier than extending the enums. So where a caller name clearly means an existing member, I add an alias that equals that member, for example `Normal = Noral`, `Ready = INIT`, `Start = Execute`, `none = None`. No new value appears and no storage changes. Where a name stands for a kind the enum has never had, I add a distinct explicit value after the last existing one. In the grid enum those start at 3, after `All`. In HLXTradeType they start at 3, after `None`. The status enum with `End` gets 3 through 5. The enum with `OpenQuotation` gets 2 through 7. The one with `NoneSetting` gets 4 through 26. The one ending in `BasketTrade` gets 10 through 56. The same approach applies to the other shared enums: log levels, the login environment, credit quota types, and the CTP offset, hedge and order status bytes.

Collisions are the main thing to verify. `BasketTrade`'s numeric value depends on the members before it, so I need to confirm it is below 10. The new value 84 in the character-coded status enum is the code for 'T'. The 终止 member's character is unknown to me, so I need to check that it is not 'T', or the new name would silently alias it. Several new names differ only in case, like `Buy` and `BUY`, or `NORMAL` and `Normal`. C# treats them as separate members, with separate values for `Buy` and `BUY`. But any `Enum.Parse` with ignoreCase, or any case-insensitive lookup of descriptions, would become ambiguous, so those call paths need a look.

Aliases also affect reflection. When several names share a value, `ToString()` and `Enum.GetName` may return any of them. Code that writes enum names into logs, config or the UI could start emitting an alias instead of the original name. Enumerating names or values can also yield duplicates, which matters for anything that fills dropdowns from the enum. The `FieldDescription` attribute stays only on the original members. Any description helper that resolves by name rather than by value probably needs checking.

There is a semantic edge in the grid enum. Its comment says `All` covers both types and is not a grid type itself. Any code that tests `type < All`, or that treats anything other than `Noral` or `Paidan` as `All`, would now see the new values 3 and above differently. I should look for such comparisons. Likewise, HLXTradeType's `Normal`, `NorTrade` and `NullType` all become `None`, which is what I want, so `default` still reads as `ZT`.

A test should pin down a few things. Every alias equals its target: `Normal == Noral`, `Ready == INIT`, `ZheJiaTaoLi == S02OrderType_ZheJia`. The existing character codes keep their values. Every newly numbered member differs from every pre-existing member. The description lookup for original values returns the same text as before. A full build succeeding is the other check.